The command-driven start that plays the engine's part lets a script click public methods and press scene objects, but it cannot drive the scroll bars, the music volume slider, the shuffle toggle or the Twitter PIN field. Calling a handler directly leaves the control's own value out of step. Clicks also reach buttons that are not interactable, and presses reach pseudo buttons that something such as the interaction blocker covers. Scripts should be able to set those controls' values, and they should be refused where a player would be. Texts in any language should print correctly whatever LANG is set to.

Today `click` resolves "Class.method" by reflection and calls it with the optional argument, then runs a frame. For a value control that skips the control: a scroll bar's, slider's or toggle's value never changes, and the handler sees only the string I pass. `press` checks `takesMouse(target)` and nothing more, so an object under something else still gets the press. A click likewise ignores whether the button is interactable. Console output uses whatever encoding the machine's locale gives, and translated texts can come out garbled when LANG names a locale the machine lacks.

The scene setup is where the controls get wired, so that is where I register the controls and buttons by handler name. `GameScene.valueControls` maps a handler to its Selectable, and `GameScene.buttons` maps a handler plus argument to the button object's name. So far only the difficulty level buttons 1 to 49 are in that map. In `click`, when an argument is given and the target is a value control, I set the control's value: `isOn` for a Toggle, `value` for a Slider or Scrollbar, `text` for an InputField. The control's own change event then calls the handler, the way the editor wiring does. I don't call the method myself. The PIN field has no handler method of its own, so its key is "InputField.set_text", and the usage text documents that name because users have to type it.

Parsing uses the invariant culture. A FormatException from a bad argument should propagate the same way other command errors do. Any other exception comes from the handler, and I log it with `Debug.LogException` as the engine would. A frame runs after the value is set either way. For a registered button whose `interactable` is false, I print a message and return without calling anything. For `press`, I also require `EngineHost.PickObjectAt` at the object's screen point to return the object itself. That makes the blocker collider, placed over the grid and the pseudo buttons, stop presses. I set `Console.OutputEncoding` to UTF-8 without a BOM at start.

Tests should pin down several behaviours. Setting the music slider must change the volume through the handler. A click on a level button that is not unlocked must be refused. A press while the blocker is shown must report that the object takes no press. A scroll bar value must move its list.